The doc comment that describes the dynamics transfer-curve Chart control does not sit on the Chart class. The two enums for added lines are declared between that summary and the class, so the summary is attached to the wrong type. IntelliSense and generated docs then show the wrong description. The summary should document Chart, and each enum should keep its own comment.

In the namespace, the long summary about the transfer curve (input level on X, output level on Y, handles dragged within Range, the DrcRmsValue marker) comes right before ChartLineOrientation and its own summary. LineBrushStyle follows, and only then the Chart class. A doc comment binds to the next declaration, so the Chart summary and the ChartLineOrientation summary end up stacked on the enum. Chart itself gets nothing, and the compiler probably warns about the misplaced comment.

I move both enums, with their one-line summaries, up to just after the ChartPointMovedHandler delegate. The Chart summary then sits directly on the Chart class. I could instead move the Chart summary down to the class, but keeping the supporting types together after the delegate reads better. Nothing changes in behavior: the names, members and namespace stay the same, so any code that uses them is unaffected. A build with XML docs enabled is the check, with no misplaced-comment warning and the summary showing on Chart.